The injected game state service on the base `Actor` class sits in a protected field called `aal`. The name is unclear and says nothing about what the field holds. Every actor subclass, including the player and agent controllers, reads pause, loading, title-screen and warp state through it. The field should have a descriptive name that follows the project's underscore-prefixed convention, so the code is easier to read and maintain. Behaviour must stay exactly the same.

`Actor` declares `[Inject] protected IGameState aal;`, and subclasses use it directly. In `PlayerController`, it binds the `ReturningToTitleScreen` trigger that destroys the player. It also clears `HavePortToWarpTo` after a warp, decides in `Update` whether to call `TryToWarp`, and skips movement and `HeatTick` when `TimeStopped` or `LoadingGame` is set. `AgentController` passes it into `WrathBehaviour.Init`. It also checks it in `Update`, `UpdateAudioAndAnimation` and `SetOpponent`. `Actor` itself sets `PlayTestMode` on it when the init scene is missing. The name `aal` is opaque. Other private fields here, such as `_playerInput` and `_characterService`, use an underscore prefix, so I'll rename the field to `_gameState`.

This is a pure rename. Zenject field injection goes by type and the `[Inject]` attribute, not by field name, so the binding should keep working. Because the field is protected, every subclass that touches it must be updated together, or the build breaks. The compiler will catch any reference I miss. I should still search for other `Actor` subclasses that might read the old name. No logic changes, so there is no new behaviour to test. A quick play-through is enough to confirm it still works: warping through a port, pausing, loading, and returning to the title screen.